When a new article class is added, the previous class's next-link can point at the wrong row, because the new class's id is taken as the largest id in the table, not the row just inserted. Class linkage and ordering must stay correct.

After inserting into YX_Article_CMSClass, the code reads "select max(YX_ID)" through SolsaLio_DB.Retint. It then writes that id into the previous class's YX_NextID and bumps the parent's YX_Child. The max is not tied to this insert. Another insert that lands between the two statements, or a higher id already in the table, sets the link to a row that is not the new one. Retint probably also uses its own connection, apart from the insert.

I want the id this insert produced, read on the same Sql.con before Sql.Close. SCOPE_IDENTITY looks cleaner, but in a separate SqlCommand it runs as a separate batch and would likely come back NULL, so I read @@IDENTITY on the same connection. A trigger on the table that inserts into another identity table would break this, so that still needs a look. ExecuteScalar returns a decimal, so Convert.ToInt32 handles it. A test should add a class after inserting and deleting a higher YX_ID. It should check that the previous sibling's YX_NextID is the new row's id and that the parent's YX_Child grew by one.